The stick DOF, a segment between two particles, cannot yet answer the queries that the solver and overlap code now expect of every DOF. These are its extreme point in a given direction, how strongly it responds to a push, and a rigid move by world-space deltas. Without them the stick cannot join overlap detection or be moved by integration steps the way frames and bodies can. It should behave as a rigid segment.

The DOF base class and interface now declare three abstract members that every DOF must implement: a support query, a Jacobian map, and an absolute move. The kinematic frame already answers them. The stick does not, so it no longer satisfies the base class. The stick is made of two particles, p1 and p2. Each has a current position p, a trial position t and an inverse mass w. Its existing solver-space mapping works from p1.t.

For support, a segment's extreme point along u is always one of its ends. So I compare u·p2.p against u·p1.p and return the winner. Because the test is strict, a tie returns p1. I copy the coordinates into a new vec2 so the Overlap never aliases the particle's position, which MoveAbsolute later changes.

For the Jacobian map I use w1·w2/(w1+w2), which is the inverse of the summed masses. If either particle is immovable the map is zero, since the stick can then only pivot about that particle. That guard also avoids a 0/0 when both are pinned.

For MoveAbsolute I rotate each particle's offset from GetPos() by da, using mat22.BuildRotMatrix, then add (dx,dy). This keeps the segment's length. I move only the current positions and leave trial positions and velocities alone. This matches the rest-pose semantics that Body.Apply relies on.

Tests should check four things. Support should pick the correct end, and p1 on a tie. The map should be zero when either particle is pinned. A pure translation should shift both ends equally. A rotation should preserve the stick's length and its centre.